The image and text display actions are hard to read and easy to misread. The flag that decides whether an automatic reset gets queued is called `cantEffect`, but it is true exactly when every effect can report its duration. That is the opposite of what the name suggests. Several other locals have one-letter names (`p`, `t`, `b`, `d`, `o`, `w`) that hide what they hold, and the aspect-ratio sums carry redundant casts. I want these names to say what they mean in both actions so future edits don't flip the logic by accident. Behaviour must stay exactly as it is.

In both the image and the text action, when the object is shown, the code walks `m_data.m_effects`. It runs each effect's UI action and folds `actionTime(out time)` into a boolean that starts at true and is ANDed on every pass. While that boolean holds, it tracks the longest duration. Afterwards, if the boolean is still true, it queues a reset half a second after the longest effect ends. So the flag means "every effect so far has a known end I can wait for". It is named `cantEffect`, which reads as "effects cannot run". Anyone touching the `if` would be tempted to negate it. The comment above it even says "stays false" about a variable whose name implies the reverse. That mismatch is the real problem here.

I'll rename it to `haveWaitEnd`, which states what a true value allows: there is an end worth waiting for. I'd rather rename than invert the variable to something like `missingDuration`. Inverting means touching the initial value, the ANDed expression, the inner `if` and the outer `if`, and each of those is a place to introduce a bug in a change meant only to clarify. A pure rename keeps every expression's shape identical. The same pattern exists in the text action, so it gets the same rename. That keeps the two actions parallel and makes it easy to see they share logic.

The frame loader builds a path prefix from `m_data.m_path` into a local named `p`. It then loads textures named by index until one comes back null, so a gap in the numbering ends the animation there. `baseName` describes that prefix better. The loop logic stays as it is.

The aspect-ratio code casts both operands to float, for example `(float)m_image.texture.height / (float)m_image.texture.width`. Once the left side is a float, the integer right side is promoted anyway. Dropping the second cast gives the same float division, with no risk of falling back to integer division, since the left operand is still cast. A wide texture still gets scale (1, h/w) and a tall or square one gets (w/h, 1). This appears twice, in the frame loop and in the single-image path, and both get the same treatment.

In the copy-from-another-image handler, the code stashes five fields of `m_data` before reading the other image's bytes into it, then writes them back. The stash names are `t`, `b`, `d`, `o`, `w`, which I'll rename to match the fields they hold: `actionUUID`, `ispAction`, `desc`, `otherInfo`, `waitEnd`. The values are always read through `m_data.`, so the member accesses stay unambiguous. I still need to check whether `Pro_ShowImage` or its base declares members with any of those names. A local would shadow them inside that block, which is legal, but I want to be sure nothing else in the block relies on the unqualified member.

Since nothing should change in behaviour, a test should pin the current outcomes. When every effect reports a duration, a reset is queued at the longest time plus 0.5. When any effect fails to report, no reset is queued, even if earlier ones succeeded. Frames load in order and stop at the first missing index. A texture twice as wide as tall gets scale (1, 0.5). After copying another image, the five saved fields keep their original values.